The vertical and horizontal branches of EnumeratePointsOnGrig give their two working points the names tmpPoint1 and tmpPoint2. These names say nothing about what the points hold, so a reader has to trace the Min/Max calls to see which end the loop starts from and which it stops at. Please give them names that state their role. The behaviour, including the int truncation and the loop bounds, must stay exactly the same.

In the vertical case, EnumeratePointsOnGrig builds one point at the smaller Y of the two ends and one at the larger Y, then steps a double from the first to the second in gridStep increments. It yields Points whose coordinates are truncated by the int cast. The horizontal case does the same along X. Both branches call these points tmpPoint1 and tmpPoint2, although each has a fixed meaning: the lower end and the upper end of the range. I want names that show this, so I am going with minPoint and maxPoint. They match the Min and Max calls that build the points.

I am keeping this to a rename. I could drop the Point2D objects and loop over plain doubles. I could also fix the "Grig" typo in the method name. The typo, though, is part of the extension method's signature, so callers elsewhere probably depend on it, and that change needs its own look. Simplifying the loop could quietly change behaviour. The inclusive upper bound (indent <= maxPoint.Y or X), the truncation toward zero and the angled-line branch all stay as they are. Nothing outside the method refers to these locals, so no other code has to change. The same kind of cleanup of vague names like tmp, nz, knts and cps is going on in nearby code.

Because behaviour must not move, the existing tests, if there are any, should pass unchanged. A useful test would pin down three things. Vertical and horizontal segments given in either direction yield ascending points. The endpoint is included when the length is a multiple of gridStep. Fractional coordinates are truncated.